Error notifications across the GUI each hard-code their own display duration, written variously as 10000, 10 * 1000 and 10_000. We want one shared default duration that every notification uses, so the timing stays consistent and can be changed in a single place.

In the Logs component, both failure paths, for the log summary and for the log list, call NotificationService.Notify with Duration set to the literal 10000. The same value is repeated across many other components, including Connectivity, Home, Overview, Request, UploadStep, ValidationStep and both InstallationStep classes. It is spelled three ways there, so searching for it is unreliable, and changing it means editing every call site. I'll point all of them at a single constant, UIDefaults.NotificationDurationInMilliseconds, in the PelneNia.DORMETOR.GUI.Domain namespace, and add that using to each file.

I'm choosing a plain constant over a helper that builds the whole NotificationMessage. The Severity, Summary and Detail differ per site, and some calls also reset state afterward, so a helper would hide little and churn more code. The constant should stay at 10 seconds so nothing changes for users. A test should check that value, and ideally that no Notify call still passes a literal duration.